In the scan data file, a returned item shows negative Sold Units but positive Sold ECUs, because the ECU count drops the sign. The two columns contradict each other for returns. Sold ECUs should carry the same sign as Sold Units, so returns count negative in both.

Column 19, Sold ECUs, is built as Math.Abs(line.QuantitySold) times line.ConsumerUnitsPerUnit. Column 18, Sold Units, formats QuantitySold as-is. For a return line, QuantitySold is negative, so Sold Units is negative while Sold ECUs comes out positive. A consumer of the file summing ECUs would count a return as a sale. The fix is to drop the Math.Abs and multiply the signed quantity by ConsumerUnitsPerUnit. I'm not adding a separate sign-flip based on some return flag, because QuantitySold already carries the sign. ConsumerUnitsPerUnit is presumably positive, so the product follows QuantitySold's sign. The MPG Sold Units column already uses the signed QuantitySold, so it is unchanged.

The test should build a single line with quantity -2 and check that columns 18 and 19 (indices 17 and 18) read "-2" and "-2". That assertion holds only if the test's Line helper gives that line a ConsumerUnitsPerUnit of 1, so the helper probably needs a look. The test pins down that the sign survives in Sold ECUs.